The print document can read its saved print settings back in, in either binary or XML form, but nothing writes them out in that form. Users who change printing options cannot keep them between sessions. I want a public `SaveComponentSettings` call on the document that persists its current settings in the configured format. The color-mode references also have to build against `ColorRenderMode` in the `Infragistics.Win` namespace.

The document already knows a `saveSettingsFormat`, has `SaveAsBinary` and `SaveAsXml` helpers that write to a stream, and has a `Settings` object with `BinaryData`, `XmlData` and a `Save` method. What is missing is the public method that joins these together. I'll serialize into a `MemoryStream`. For Binary, `stream.ToArray()` goes into `BinaryData`. For XML, I rewind the stream and read it to a string for `XmlData`, since the XML setting is text. I then call `Settings.Save()`. For any other format value I return early, so `Save` is never called with empty or stale data. A test should save in each format, reload, and check that a setting such as `PrintColorStyle` survives the round trip. It should also check that the other format leaves the stored settings untouched.

The serialization code still names `Infragistics.Win.Printing.ColorRenderMode` in two places. One is the check that writes `PrintColorStyle` only when it differs from Color. The other is the compatibility branch that turns the stored value back into the enum with `Enum.ToObject`. The enum the code builds against is `Infragistics.Win.ColorRenderMode`, so both references have to move there. I need to confirm that the member names match, and that an existing stored value still maps back to the same member under the new type.